Two update paths in the Draritix.Data entity data layer each build their own list of update parameters from an entity's changed fields. One is the `Update` method that takes a filter object. The other is an overload that takes an explicit owner and execution options. The two loops are copies of each other, so a fix or change to how changed fields become typed parameters has to be made twice and can drift. I want this behaviour defined once and shared by both paths, with no change to what either path sends to the connection manager.

Right now both update paths start with an empty `ParameterList`. They walk `newEntity.ChangedFields.Keys` and, for each key, call `parameters.Add` with the owner, the execution options, the key, `EntityFields[key].InternalFieldType`, the changed value, and `true`. The only difference is where the owner and options come from. The filter-object `Update` passes `GlobalState.ForMethod(nameof(Update))` and `ExecutionOptions.Current`. The other overload passes its own `owner` and `executionOptions` arguments. That duplication is the whole problem.

I'll move the loop into one private helper that takes the owner, the execution options and the entity, and returns the filled list. Both call sites then pass what they already use. I'm not resolving the owner or options inside the helper. Doing so would force one of the two sourcing styles onto the other path and quietly change its behaviour.

The guards stay where they are and in the same order. The early return of 0 when `ChangedFields.Count == 0` and the `ArgumentOutOfRangeException` for `CannotInsertUpdateAll` keep running before parameters are built. Keys missing from `EntityFields` will still throw from the indexer, same as now. No other file needs to change, since the helper is private. A test should run each update path with a few changed fields and check that the parameter list reaching the connection manager has the same names, field types and values as before, including the case with one changed field.